The backlash compensation checkbox on the focuser and rotator configuration forms is named "Baclash…", a misspelling of "Backlash". Its step spinner is already spelled correctly on the rotator form, so the names are inconsistent. A connection details type in the setup dialog is also misspelled. I want these spellings fixed everywhere so the names are consistent and easy to search for. The UI behaviour must not change.

The rotator configuration controller reads and writes the view's BaclashCompensationEnabled checkbox in SetInitialControlStates and in the method that pushes settings back to the rotator, while the spinner right next to it is BacklashCompensationSteps. The focuser form uses the misspelling for both the checkbox and the spinner. The rotator form's CheckedChanged handler is also mixed: it names the checkbox "Baclash" and the spinner "Backlash". This is only a naming problem. The logic already works: it compares each control to the initialConfiguration snapshot and calls SafeCommand only for settings that changed. So I'll do a pure rename and leave the comparisons and command labels as they are.

A rename like this has to be made in every place at once, or the build breaks. That covers the designer fields and the control Name strings, the CheckedChanged handler names and their event wiring in the designer files, both controllers, and the tests that set these fields directly. The test also refers to the nested ConnectionDetials type, so renaming it to ConnectionDetails has to update that test too. The existing tests are the check: they flip the checkbox, bump the spinner, call the apply method, and should still see the commands sent.